On Linux under Mono, a printed invoice and the printed sales-voucher register come out wrong. Text and lines do not line up, and content runs past the right and bottom edges of the A4 sheet. The print preview looks correct, so only the paper output is affected. The wanted outcome is that real printouts under Mono match the preview and fit on an A4 page. This should be covered by a test that prints both documents and checks that the ink stays within the page.

The print-page handlers in the module (Printingset, and the one that walks InvoiceList with a static Index) draw in the graphics' default page unit, Display, which is hundredths of an inch. On Windows, and in the preview, both text and lines follow that unit. Mono's printer graphics behaves differently: it places and sizes text in points whatever the PageUnit is, while lines still follow Display. So on paper the text drifts against the rules and grows past the edge.

I don't want to rewrite every coordinate in these long handlers. I can make both kinds of drawing agree by setting the unit to Point and scaling by 0.72 at the top of each handler. A point is 1/72 inch and a hundredth of an inch is 0.72 of a point, so the existing coordinates land where the preview shows them. This should apply only when the Mono.Runtime type exists and the controller is not a preview, because the preview already renders correctly. Both handlers need the same block. Any other print handlers in the project probably need the same look.

The test needs a printer that behaves like Mono's. I'll write a PrintController whose OnStartPage returns graphics on a 72-dpi bitmap, so one unit is a point. The sheet is 900 by 1200, larger than A4 at 595 by 842 points, so anything that overflows shows up as ink outside the page. After printing, I scan for the rightmost and lowest non-transparent pixels. I enter a sales invoice with the scheme set to "Default" and print it. Then I open salesvouchers for "*All" ledgers and print the register. For both, the right edge must fall in 500..595 and the bottom in 700..842: on the page, but not shrunk to nothing.